The data-access controllers' Insert, Update and Delete methods accept a flag and an SqlTransaction, but passing in a transaction that was begun on a different connection does not work. The call fails because the command runs on the controller's own connection. This blocks grouping writes across several controllers into one transaction, which is the point of the parameter. A command used in a transactional call can also keep stale state into later calls. Transactional calls should run within the caller's transaction, and later plain calls should behave normally.

Right now each of Insert, Update and Delete in this controller sets Cmd.Connection to the controller's own Cnn. When UseTransaction is true, it then assigns Cmd.Transaction = sqlTransaction. SqlCommand requires the transaction to belong to the command's connection. When the caller opened the transaction elsewhere, which is probably the normal case when several controllers share one unit of work, execution throws. Cmd also looks like a shared member. After a transactional call its Transaction stays set. A following non-transactional call only assigns Transaction when the flag is true, so it would inherit the old one.

My fix is to take the connection from the transaction itself when UseTransaction is true, and fall back to Cnn otherwise. In the finally block I clear Cmd.Transaction and point Cmd.Connection back at Cnn, so the next call starts clean. One alternative is to make callers begin their transaction on this controller's Cnn, but that would tie every controller to one connection object. Another is to build a fresh SqlCommand per call, but that would mean restructuring every method. The existing Cnn.Close() in finally only closes the controller's own connection. The caller's transactional connection stays open, so the caller can still commit or roll back. The flag-true path now reads sqlTransaction.Connection, so callers must pass a real transaction whenever they set the flag.

The same pattern repeats in the other controllers, and I am applying it to each of them. Tests should do three things. First, run Insert, Update and Delete inside a transaction begun on a separate connection. Then roll it back and confirm nothing persisted. Finally, confirm a following non-transactional call on the same controller succeeds and is not enlisted in the old transaction.